Customer phone numbers on a sale are stored as an integer. That drops leading zeros and cannot hold numbers longer than an int allows, so real VAT phone numbers like "084912345678" are lost or mangled. The phone must be kept exactly as entered.

Today `vat_customer_phone` on the Sale entity is an `int?`. The doc comment already admits that a leading zero or more than ten digits cannot be held exactly. Phone numbers are identifiers, not quantities, so the fix is to make the property a `string` and store it as text. A wider numeric type such as `long` would still lose leading zeros. I leave it without a default so it stays nullable like before. The `membership_birthday` comment then needs rewording, because this field shares that trait.

The column also has to change. That means an EF migration that alters `vat_customer_phone` on the Sale table from int to nvarchar(max), nullable, plus the regenerated model snapshot. Existing ints convert to their digits, and a leading zero the int already dropped cannot come back. Rolling back to int only works while every stored value converts to int, so the migration should say so. The test that checks the list of applied migrations must include the new one. A mapping test should carry "084912345678" through the Bill/Sale conversion and assert it comes back unchanged, leading zero included. Any other code that treats the phone as a number still needs a look.